Access info for S3 carries no storage credential, yet writing a JsonAccessInfo with a null StorageCredential throws, and reading JSON without it fails. The same happens for uploads from the Web screen, where HostID and HostName are null. Null-credential access info and null-host uploads should serialize and deserialize cleanly.

Today StorageCredential on JsonAccessInfo is marked EmitDefaultValue = false together with IsRequired = true. With that pairing the data contract serializer refuses to write the object when the value is null, because it would drop a member it has also declared required. Reading also rejects text that lacks the member. The code comment even warns that StorageCredential must not be null. For S3 access, though, null is a legitimate value. JsonUpload has the same pairing on HostID and HostName, which its own doc comments say are null for the Web screen. The fix is to make these members optional and keep EmitDefaultValue = false, so a null is simply omitted. Emitting an explicit null instead would change the wire format, so I avoid it.

StorageAccessType stays required, so JSON carrying only StorageCredential must still fail to read. The comments in GetObject and GetJsonString need updating, and so does the comment in JsonUpload_Restart_Result's GetJsonString, which now only requires KeyFileString. JsonUpload_AccessInfo has no [DataContract] yet, so it probably isn't picking up KeyFileString as a required member. I'll add it so that reading bare access info as that type throws.

Tests should round-trip an S3 access info with a null credential and get null back. They should check that JSON missing StorageAccessType throws. They should also confirm that restart results and JsonUpload_AccessInfo without KeyFileString throw, and that a JsonUpload with null host fields round-trips.